The parameter of CreateObjectTypeFlags is misspelled as "propetyName". The typo makes the code harder to read and search, and it looks careless. Rename it to the correct spelling everywhere it is used in the method, with no change in behavior.

CreateObjectTypeFlags takes a string parameter named propetyName, along with a schema and a map from object types to property collections. It uses that name twice. First it checks the value against "anr" with StringComparer.OrdinalIgnoreCase and, on a match, returns CreateObjectTypeFlagsForAnr. Otherwise it passes the name to AdsiSchemaHelper.GetPropertyByName inside a try block that catches COMException. Nothing about this logic is wrong. Only the spelling of the identifier is.

I'll rename the parameter to propertyName and update both uses so the method still compiles and behaves the same. The method is private, so callers pass the argument by position and are probably unaffected. I should still search the rest of the method body for any later use of the old name that needs the same rename. This is a pure rename, so no new test is needed. The existing behavior for "anr" and for schema lookups should simply stay as it is.